The announcement pacing code uses cryptic timestamp fields such as time2, timeStop0, time3 and timeStop2 in the start and stop number routines, and similar one- or two-letter names like u, ax, a, ad, b, ae, p and ar elsewhere. Nothing says which routine owns a field or which value is the start of a wait and which is the current reading. That makes the busy-wait loops hard to read and easy to break. The fields should get descriptive names that show which routine uses them and what each holds. Spoken output and timing must not change.

In the start-numbers path, each spoken line follows the same pattern. A timestamp goes into time2, DapiSpeak runs, and then a loop keeps reading DateAndTime.Now into timeStop0 and subtracting time2 until the elapsed milliseconds reach interval. The lines covered are "*** Starting New Game ***", "The 1st Number is ....", and "Continuing Game". The stop-numbers path does the same with time3 and timeStop2 for the "Numbers Remaining" line and "** All Numbers Called **". The wait is measured from before the speech call, so time spent inside DapiSpeak counts toward interval. The loop spins on the UI thread, as the existing comment says.

The problem is naming, not behaviour. time2 and timeStop0 say nothing about their role. time3 and timeStop2 look like part of a numbered series that another routine might also touch. Other pacing sites in the project have the same habit (u/ax, a/ad, b/ae, p/ar), so someone reading a loop has to hunt down the field to learn what it is. I want each pair to be named after the routine that uses it, with one member marked as the start of the wait and the other as the current reading. In this file that means a start-numbers pair and a stop-numbers pair, and the other files get matching pairs for host lookup, ask-for-regs, the free-mode messages and the pot listing.

I could turn these into locals, or replace the DateTime subtraction with a Stopwatch. Either would be tidier. But these are class-level fields, and I have not checked every reader across the project, so narrowing their scope or changing their type could change behaviour somewhere I am not editing. Rewriting the busy-wait to keep the UI responsive would be a real behaviour change with its own risks in how the speech calls get spaced. I am keeping this to a pure rename. Every assignment and comparison stays exactly as it is: same order, same strict less-than against interval, same 5000 argument to DapiSpeak.

The main edge case is sharing. If the old time2 or time3 is also read or written in another routine, giving the usages here a start-numbers or stop-numbers name would be misleading, or would split state that was meant to be shared. I need to search for every remaining reference to the old names before settling on the new ones. Comments that mention a field by its old name also need updating. The free-mode comment about b being reset before each message is one example, so the text keeps matching the code.

Beyond this file, the field declarations must be renamed to match, probably in the form's main partial or designer-adjacent file. Any leftover use of an old name will then fail to compile, which is useful: the compiler finds whatever I miss. The other pacing sites get the same treatment in the same change, so the convention is consistent and nobody is left half-migrated.

For testing there is no logic to pin down beyond equivalence. The build must succeed with no references to the removed names. A manual or scripted run of start and stop should still speak the same lines in the same order, each spaced at least interval milliseconds from the start of the previous speech call. If there is a harness that can stub DapiSpeak and the clock, a check that the recorded sequence of spoken strings is unchanged for new game, continuing game, remaining numbers and all-called would catch an accidental edit inside the loops.